The scene editor tests drive the mouse but never look at what the scene paints. Nothing runs the paint code while a tool is mid-drag, and nothing confirms that the iso cell under the pointer gets its yellow outline once a scenery item is picked from stock. A paint crash or a missing highlight would go unnoticed. The tests should render the scene and check both.

The drag helper sends Move, Down, Move and Up to the form through Mouse. Nothing forces the scene to paint between the second Move and the Up. So whatever the active tool draws while dragging is never run, and an exception in that path would not fail any test. I want a small helper that pulls the private ctrlEditScene control out with F and renders it with DrawToBitmap at its full size. DrawToBitmap fits better than a screen capture because it should not depend on the form being visible, on top, or positioned anywhere, so it stays deterministic under a test runner. In the drag helper I take one shot just before the Up and dispose it straight away. I only care that painting mid-drag runs cleanly, and I need to avoid leaking a GDI bitmap on every drag.

For the highlight, I use the scenery test right after TREE01 is added from stock, while the grid is still on and before GridOff. I move the pointer to 200,205 and expect a cell 20 pixels high whose bottom corner probably snaps to 200,210. That gives a diamond with corners at 200,210, 180,200, 200,190 and 220,200. I assert each of those pixels equals Color.Yellow, comparing with ToArgb so named-colour differences don't matter. The corners pin down both the snapping and the cell size, and the bitmap sits in a using block.